The Canon raw decoding helpers are hard to read and maintain. Calls are cluttered with casts that add nothing: DIB casts on values that are already DIBs, filter and interface casts, and widening casts on seek offsets. Error codes and format IDs appear as bare numbers instead of named enum members. The three decode entry points are called "stage one/two/three", which says nothing about what they decode. I want this code, and the sibling readers that use the same filter and DIB calls, cleaned up and given meaningful names, with decoded pixels and error behaviour left exactly as they are.

Almost every access in these helpers goes through ((ImGearDIB)this.GetDib()), sometimes twice in one condition, as in the bounds check in the sRAW slice path. LoadRasterPage casts Filters.Get((ImGearFormats)46) to FileFilter, casts the filter to IFormatDetector to reach CreateLoadOptions, and casts PixelDataOffset to long before every Seek. The slice-check failures throw with (ImGearErrorCodes)10, so a reader has to look up what error is meant. ApplyCurveCorrection sets a temporary selectedCurve and then copies it into curve, and it casts a short to int before masking with 4095. None of this affects behaviour, but it hides the logic.

The fix is mechanical. I drop the casts wherever the static type already supports the member. I use the named enum members ImGearErrorCodes.InvalidFormat and ImGearFormats.JPG, let int-to-long widening happen implicitly in Seek, and set curve directly in both branches of the BitsPerSample > 12 check. I prefer this to adding wrapper properties or caching GetDib() in a local, because those would change call structure and evaluation order. The aim here is only that the lines say what they already do. The mask expression keeps its meaning either way: short & 4095 is an int in C#, so removing the (int) cast does not change the result, and negative samples still land in 0..4095.

Each removed cast depends on a type fact I have to confirm, not assume. GetDib() must be declared to return ImGearDIB or something exposing GetRaster, Width, Height and ChannelCount. Filters.Get must return FileFilter. CreateLoadOptions must be callable on FileFilter directly and not only through an explicit IFormatDetector implementation. If it is explicit, the cast has to stay. I also need to check that InvalidFormat really has the value 10 and that JPG is 46, since swapping a number for a name that maps elsewhere would quietly change error reporting or select a different filter. The sibling reader that already calls Filters.Get(ImGearFormats.JPG) suggests JPG is the right member for the JPEG filter, but I still want the enum definition open. PixelDataOffset needs to be a type that widens implicitly to long. Where a cast actually narrows to a subtype, as with the TiffPageInfo, JpegContext and MetadataValueReader casts, I keep it.

I rename DecodeStageOne, DecodeStageTwo and DecodeStageThree to DecodeHuffmanPairs, DecodeKeyedRows and DecodeCompressedStrips. These are names for what each one hands off to FirstPassDecoder.DecodeImage, RawStripDecoder.DecodeImage and RawStripDecoder.DecodeStrip. They are public, so every caller, probably a dispatch on the Canon compression type, has to be updated in the same change or the build breaks. I'll search the whole project for the old names, including anything that refers to them by string.

The same patterns occur in the first-pass and strip decoders and in the MOS, TIFF-backed, Kodak DCS and Hasselblad readers: (FileFilter) on Filters.Get, ((IFormatDetector)x).CreateLoadOptions(), ((FilterContext)page).GetMetadata(), and ((ImGearDIB)dib) lookups. I clean those up the same way so the codebase stays consistent, keeping the genuine downcasts to MetadataValueReader and TiffPageInfo.

Tests should pin down that nothing observable moves. For each decode path (curve correction at both bit depths, plain and sRAW slice reassembly, row interleaving, the three renamed decoders, and WriteRasterRows), decoded rasters for a fixed set of sample files should be byte-identical to the output before the cleanup. A file with a missing or inconsistent slice descriptor should still throw with the same error code and message entry. A test that calls the renamed methods by their new names will also catch any caller I miss.